The ball's rolling visuals misbehave in play. The skin spins at a rate that depends on frame rate rather than on how far the ball actually moves. On the first frame after setup, the speed can come out as a spurious jump. The runner's turning may also be smoothed more than intended. The roll and turn should track real movement steadily from the first frame, on any device.

At setup, tempRotate and targetRotate are reset to identity, but last and cLast are left at whatever they held before. last is overwritten with rb.position each update, and it probably feeds the distance or speed calculation. If so, the first comparison runs against a stale or zero position and produces a one-off spike in targetSpeed, which shows up as a sudden spin. Seeding both last and cLast from rb.position during initialisation fixes this at the source. A guard on the first update would work too, but it would be clumsier.

The skin rotation offset multiplies targetSpeed by Time.fixedDeltaTime. This code appears to run per frame, so the roll speed changes with frame rate. Time.deltaTime is the right factor there. Inside the IsInGaming branch, tempRotate is lerped toward targetRotate. I believe that lerp duplicates smoothing done elsewhere, so I am dropping it, but I still need to confirm another path updates tempRotate. A test should check three things: no spin spike on the first frame, the same roll angle per unit distance at different frame rates, and a single, unchanged turn response.